When a monitored network printer is not answering at the moment it is polled, for example because it is still booting, the monitor never hears from that printer again, even after it comes up. A printer that was briefly unreachable should be picked up as soon as it starts answering. Stopping the monitor should also release each printer's network connection.

Each printer has a UDP client with a receive callback. The callback calls EndReceive and only afterwards calls BeginReceive to re-arm itself. When a status request goes to a port nobody is listening on, the next EndReceive probably throws a "Connection refused" SocketException. The code then skips BeginReceive, so that client has no pending receive and every later reply is lost. I will wrap EndReceive in try/finally so the client re-arms whether or not EndReceive throws. The exception still reaches the existing handler and still gets logged. I considered checking for the specific socket error instead, but re-arming in all cases is simpler and covers other transient failures as well. The polling interval of 30 looks wrong next to a delay that is probably in milliseconds, so I will make it 30000. I still need to check how it is consumed.

Stop currently clears m_Devices and joins the thread but never closes the UDP clients. Because receives now re-arm themselves, those sockets would keep listening indefinitely. I will take a snapshot of the values before clearing, join the thread, then close each UDPClient. Closing ends the pending receive, and the re-arm in finally will then throw on a closed socket. I need to confirm the callback's outer catch absorbs that exception. The test should register a printer that is not running, wait for "ENPCMonitor exception: Connection refused" in the log, then start the printer and confirm its poll is heard.